Several methods hold values in throwaway local variables that are used only once. Examples are the saved template HTML read from Preferences, the serialized request body for the ressources query, and the establishment name. These make the code noisier to read. The cleanup should simplify them and leave behaviour exactly as it is today.

In the plan-annuel generation, the value from Preferences.Get("SelectedPlanAnnuelTemplateHtml", string.Empty) goes into savedHtml and is then copied straight into templateHtml. The fallback check then runs on templateHtml. In the ressources loop, the output of JsonSerializer.Serialize(payload) sits in conts only so it can be passed to the StringContent constructor. Neither intermediate name is used anywhere else. I plan to assign the Preferences result to templateHtml directly and to inline the serialize call into the StringContent construction. The using declaration stays and disposes the content as before. The model code that returns the establishment name gets the same cleanup: it drops the name local and the pointless await Task.FromResult wrappers and returns the string directly.

This is purely a readability change. The empty-string fallback to the built-in template, the JSON body, the request URI and the empty string returned on an exception all stay the same. No new tests are needed. The existing behaviour covers it: the default template is used when no preference is saved, and the POST body is still {"matiere":…,"niveau":…}.